The chart renderers call `GetStyle` through explicit `((IStyleProvider)x)` casts even where `x` already exposes that method. The casts add noise and make the style lookups harder to read. We want them cleaned up with no change in how series, selection or funnel styles resolve.

In this renderer, the funnel style, the series-selection style and the pie point-selection style are each fetched by casting `ser` or `_chart` to `IStyleProvider` before calling `GetStyle`. The same pattern recurs across the pie, treemap, annotation and plotter code. The casts are probably redundant because the series and chart types already inherit `IStyleProvider`. Calling `GetStyle` directly should bind to the same interface method, so `GetStyle(null)` and `GetStyle("Selected")` behave exactly as before.

The one thing I need to confirm is that none of these static types declares its own `GetStyle` overload that would be chosen instead of the interface method. If one did, dropping the cast would quietly change which method runs. I am applying the same cleanup in the sibling renderers, along with a few other redundant casts nearby, so the codebase stays consistent.

Tests should pin down that these paths still resolve the same styles:
- the selected-series style
- the selected-pie-slice style
- funnel fills that fall back to `GetColor(i)`